Opening the DANFE screens modally from negDanfe never releases the form once the user closes it. Each call leaves a closed dialog holding window handles and resources. In a long-running session that repeatedly opens these screens, this probably accumulates. Each dialog should be cleaned up as soon as it closes.

Each negDanfe entry point builds a new frmDanfe with different constructor arguments: empresa and usuario, plus a sequence number, a flag or a date. It calls ShowDialog and then returns. A form shown with ShowDialog is not disposed when the user closes it, only hidden, so its handle and child controls stay alive until the garbage collector finalizes them. The same pattern exists in Servico (objImp, objNFSE) and negTelas (frmBoleto, frmRemessa, frmRetorno), and they should get the same treatment.

I'll call Dispose right after ShowDialog returns, inside the existing Try blocks. A Using block would also dispose when ShowDialog throws. I'm keeping the explicit call to stay minimal and consistent across the files. The catch-and-rethrow stays as it is. A test should confirm that after ShowDialog returns the form reports IsDisposed as true, for each constructor overload.